The GameManger class produces a steady stream of compiler warnings about locals that are assigned but never used. It also has several spots where the code says more than it needs to: an alias variable that adds nothing, a redundant cast, ternaries that return true or false from a condition that is already a bool, and a temporary that exists only to be returned. The noise hides real warnings and makes the drop, pop and load logic harder to read. I want this cleaned up with no change in gameplay behaviour.

Most of this is dead locals. In DoDropItem, dropNO is set to 0 and then nothing reads it. In the per-column loop, isInSpawn is computed from InSpawnLatticeRange(x, y) but nothing consults it; only thisLatticeIsFull matters. In the pop-check method, thisItem is taken from thisItemUI.item and then ignored. In the prop-item loop, thisToPopLattice is assigned, yet the call uses havePropItemLattice[i] directly. In the side-lattice scan, sideItem is pulled from itemUI and never used, because IsSameComposeItem works on itemUI. Removing each of these is safe only if the right-hand side has no side effect the game depends on. InSpawnLatticeRange and the .item accessors look like plain queries, but I should confirm InSpawnLatticeRange does not cache or mutate anything before I drop that call.

LatticeLoadLevelDataItem makes createLattice an alias of thisLattice. That hides nothing but confuses the reader, since it suggests a copy is being built. Lattice is a reference type here: it is compared with == and passed to IsNull, and the alias is mutated via AddDefulLayer. So calling AddDefulLayer on thisLattice directly is the same operation. The position call already uses thisLattice.x and thisLattice.y, so the method becomes consistent.

CanTiltDrop declares targetLattice as null, plus dirX and dirY as copies of x and y, and then assigns targetLattice from GetTiltTargetLattice. dirX is never read. dirY is read once, in InSpawnLatticeRange(targetLattice.x, dirY - 1), and equals y, so using y - 1 keeps the same value. I'll declare targetLattice at the point of assignment. I'm tempted to ask whether y - 1 should really be targetLattice.y - 1. That would be a behaviour change, though, not cleanup, so the expression stays numerically identical.

The three isDoSpecialEvent lines use a ternary that maps a bool comparison to true or false, so the comparison alone is the answer. GetLatticeLocalPosition(int, int) builds a Vector3 into a local only to return it, so returning the constructor result directly is equivalent.

The ITNChance cast needs care. 10.0f / (float)allCanITNItems.Count already promotes the int to float because the left operand is float, so the cast is redundant and the result is unchanged. I must not turn 10.0f into 10, or it would become integer division and break the 0.4 to 1 clamp the comment describes. The division by Count also needs Count nonzero. I'm not touching that path, and it presumably sits behind a guard I should glance at.

This is one file and no signatures change, so callers are unaffected. There is little to unit-test directly, since most of this lives in coroutines on a MonoBehaviour. The useful checks are a clean compile with those unused-variable warnings gone, and a play-through that exercises level load, tilt drops near the spawn rows and special-event pops, with the same results as before. If there is an edit-mode test harness, CanTiltDrop is worth pinning at the spawn boundary. So is the ITNChance value for a few target counts, such as 5 giving 1.0 and 40 clamping to 0.4.